The menu item arrays on the main form and the keep-colour wizard are spelled with a stray doubled "u" at the end (for example tsmRtbMenuu, tsmSettingMenuu, tsmScanPicMenuu). The typo makes the names look wrong, trips up anyone searching for "Menu", and has spread into other forms and into comments that refer to the public keep-colour array. The names should be spelled correctly everywhere they appear. Menus, their items and how the scan settings are built from the checked colours must behave exactly as they do now.

Today the main form declares five arrays whose names end in a doubled "u": tsmRtbMenuu (public, three ToolStripMenuItem slots), tsmUserMenuu, tsmSaveMenuu, tsmSettingMenuu and tsmScanPicMenuu. In this file, CreateSettingMenu fills two slots of tsmSettingMenuu and passes the array to ctmsSettingMenu.Items.AddRange. CreateScanPicMenu does the same with one slot of tsmScanPicMenuu. The scan setup loop reads tsmRtbMenuu[0], [1] and [2].Checked twice. The first read decides whether ColorRemoveRemain.nEnable becomes 1, together with ckboxKeepColor. The second read picks nColorFlag from the 1/2/8 sums in a chain of else-if branches.

Nothing is broken at runtime. The problem is only the spelling. Because tsmRtbMenuu is public and other forms reach into it, the typo has spread. The crop code copies _F1.tsmRtbMenuu into a local variable of the same misspelled name and swaps in _FW.tsmRtbMenuu for the wizard case. The wizard form declares its own public tsmRtbMenuu. XML doc comments and inline comments repeat the misspelling as well.

I am doing a straight rename to tsmRtbMenu, tsmUserMenu, tsmSaveMenu, tsmSettingMenu and tsmScanPicMenu, and I am not keeping the old name through a forwarding property. An alias would leave two spellings in circulation and keep the typo alive in the crop code. The arrays are plain fields inside one application, so the only callers are in this project. Renaming the field, every use and every comment in one step is cleaner. It also keeps the main form and the wizard in step, which matters because the crop code picks one or the other into a single local and expects both forms to expose the same name.

Every reference has to move together, or the build fails. That covers the declarations on the main form and the wizard, the Create*Menu methods (CreateUserMenu, CreateSaveMenu, CreateSettingMenu, CreateScanPicMenu and both CreateKeepColorMenu variants), the scan-setup logic here, and the two places in the crop code that read _F1 and _FW. The shadowing local names in the crop code should follow the new spelling too, so that reading those methods matches the fields. The comments that mention the array by name, such as the CreateKeepColorMenu summary and the getCropImg summary, need the same fix. Other files and any designer-generated code may still refer to the old names, so I will search the whole project for "Menuu" rather than trust the list I have.

The resource keys passed to m_ResLang.GetString, such as MAIN_MENU_SETTING_ABOUT and MAIN_MENU_KEEPCOLOR_BLK, are strings and do not change. The event handlers, the array lengths, black starting checked, and the colour-flag arithmetic are all outside this rename. I will leave the branch structure that computes nColorFlag exactly as it is, so that this change stays purely cosmetic and easy to review.

To check it, the solution must compile with no references to any "Menuu" name left, confirmed by a project-wide search. Each context menu (user, save, setting, scan picture, keep colour) should still open with the same items in the same order. Black should still be checked by default. The scan properties should still get the same nEnable and nColorFlag values for each combination of checked colours: 1, 2 and 8 singly, 3, 9 and 10 in pairs, and 11 for all three. That should hold in the main window and in the crop path for both the main form and the wizard.